The start-up test only checks that a saved game lands on the feeding scene's name. When the engine loads a scene in the test host, nothing is built, so the flow cannot be followed past the first scene. There is no way to press the battle button and reach a populated map, or to reach the debug scene from the settings window. The feeding, title and map scenes are each assembled privately inside one test class, so they cannot be reused. Scene loads should produce the real scene contents, so that navigation across scenes can be tested end to end.

Right now FeedingTests holds a private Feeding() builder. It makes a KariKariController, sets its uiButtonPrefab, dresses the cat, hides the thought balloon, adds eight OneFacility icons and seven FacilityChara, and then runs Complete and CompletePrefab over the plate, the weight font particle and the fortune kibble prefab. It also has a ButtonPrefab helper, and the title test puts a TitleController together inline. MapTests has the same kind of private BuildMap, along with AreaPrefab, DressBattleNeko and Tween. GameScenes only knows the shared parts, the first scene and the naming scene. So when the start flow calls for "KariKariScene", the engine has no way to build it. StartTests can only assert the loaded level name, because nothing is in the scene.

The real need is for a scene load to build what the engine's scene files would hold. That code is already written, but it sits inside test classes where nothing outside them can reach it. I will move it into GameScenes next to BuildFirst and BuildNameSetting, as BuildFeeding, BuildTitle and BuildMap. Complete and ButtonPrefab become public there, because a few tests still complete their own odd parts (for example TimeRemaining in the food-frame test). CompletePrefab can stay private. On top of these I add Build(sceneName), which always runs BuildCommon and then dispatches by name for the naming, feeding, map and debug scenes. A test subscribes it to EngineHost.SceneLoaded. I could instead have the engine host call these builders directly, but that would tie the host to this game. A subscription keeps the dependency where it belongs. I also considered keeping the helpers in the tests and calling them from a base class, but GameScenes is already where the scenes the start plays get built. Its header comment should now say that it covers the feeding, map and debug scenes too.

In FeedingTests, every call to Feeding() becomes GameScenes.BuildFeeding(), and the title test uses GameScenes.BuildTitle(). The assertions stay the same. GameScenes uses Field instead of the test base's Get, so the moved bodies need that rename, and also a using for the KariKari namespace. MapTests loses its builder and calls GameScenes.BuildMap(). AreaOf stays in the test class. Other files probably referenced MapTests.Normal or MapTests.Tween as internal statics, and those references will need a look once the statics move.

Two edge cases matter. First, BuildFeeding wraps its work in EngineHost.Loading(). Two feeding tests already call it inside an outer Loading block, so nesting has to behave the same as before. That worked when Feeding() did the same thing, so it should still hold. Second, Build now runs BuildCommon on every load. That matches a real scene carrying UI Root and the CommonObject, but if the CommonObject persists across loads, duplicates could appear. I should check how it guards against a second instance. BuildMap sets EngineHost.LevelName itself, which stays harmless when the engine has already set it during a load.

In StartTests, I pull the saved-cat restart into a StartFromSave helper. It stores the save, resets the host, clears the GameModel instance, subscribes GameScenes.Build, runs BuildFirst until "KariKariScene" loads, checks the name "Tama", and returns the KariKariController it finds. One test then asserts that the nekoPaw, plate, myneko, titleScreen and battleTransitionButton parts exist. It presses the battle button, runs until "MapScene" loads, and expects 24 areas under the AreaMap with no engine exceptions.

A second test presses the title screen, waits, and then goes through the settings window's debug button to the debug scene. It should pin down that the debug scene really gets built and that no exceptions are logged along the way. Together these prove that the builders do more than compile: they give a scene the game can actually move through.